When a reply fails its CRC check, ProcessOSERCommandResponse does not reject it. It skips the payload step and then still goes on to the result handling. A corrupted reply can therefore end up recorded as a result. A bad CRC should be rejected with an ArgumentException, the same way framing and command mismatches already are.

Right now, ProcessOSERCommandResponse unstuffs the reply and checks its CRC. Only when the CRC is good does it call _PreprocResponseData to shift the payload and set _ResponseLength. When the CRC fails, it falls through to the switch on _lastOSERCommand anyway. That switch works on unshifted or stale bytes and can report a value that never came off the wire. Framing and command mismatches already throw ArgumentException, so a bad CRC is the odd case out.

The direct fix is an else branch after the CRC test that throws ArgumentException("Invalid CRC"). I'm not adding a validity flag for callers to poll, because callers already catch ArgumentException for the other failures. The doc comment needs to say this. A test should flip one CRC byte and expect ArgumentException. It should also check that the message differs from the one a command mismatch gives, so the two failures stay distinguishable. Callers that relied on the silent fall-through probably need a look.